Three faults in the search engine's page handling need fixing. When a fetched page fails to read or decode, the connection is left open, so repeated failures can use up connections. When a result text contains the same URL twice, the link wrapping nests one anchor inside another and produces broken HTML. And a Sina microblog forwarded post whose original abstract has no "@name：" prefix throws an exception, so that whole result set is lost. Failed fetches should release their connection, each URL should be linked exactly once, and unsigned abstracts should come through unchanged.

The page fetcher declares `httpResponse` inside the try block. If reading the stream or unzipping it throws, the catch only blanks `strWebData` and returns "". It cannot reach the response, so the connection stays open until it is collected. I will move the declaration above the try, starting at null, so the catch can close it when one exists. The null check matters because `GetResponse` itself can throw, and then there is nothing to close. I am leaving the success path alone in this change.

The linkifier loops over the regex matches and calls `str.Replace(match, temp)`. Replace hits every occurrence. If a URL appears twice, the first pass wraps both copies, and the second match of the same URL wraps them again inside the anchors that already exist. Skipping duplicate match values would stop the nesting. I would rather have each match edit only its own place in the string, so I will remove it and insert the anchor text at `match.Index`. The indexes come from the original string, and an insert moves everything after it. So I walk the collection from the last match to the first: each edit lies after every match still to be done, and their positions stay valid.

In the Sina microblog parser, `GetEntryAuthor` returns "" when the abstract has no "@...：" prefix. `string.Replace` throws on an empty search string, so one unsigned forwarded original ends the whole method with an exception. The fix is to do the replacement only when `maohao` is not empty and otherwise leave `thesimpleAbstract` as it is. Wrapping the call in a try would hide the cause. Giving a fake author would change the content the user sees.

For tests, the Sina fixture gets a third post from 小刚 that forwards an original reading "没有署名的原文" with no @ prefix. The test should check that it appears as a third entry with its own link and that its `AbstractContent` is exactly that text. A test for the linkifier with a repeated URL would be worth adding too, asserting one anchor per occurrence with no nesting. The connection release is harder to observe in a unit test, so I will probably rely on review for that part.